The game core's main code no longer builds against the current core, ads, analytics and modules libraries. The SRDebugger options class still calls query/command-style APIs and level structures that the project no longer provides. Because of this the game can't boot, so nothing can be tested from loading through the menu into a level. I want every debug option working again on today's APIs: the two ad-skip toggles, showing rewarded, banner and interstitial ads, clearing the interstitial timer, sending a test analytics event, editing the coin count, and choosing, completing, failing and reloading a level.

Right now `DebugGame` depends on a layer that the rest of the module is dropping. The ad-skip flags go through `DebugTestStatus` reactive values. Ads are driven through `Ads.ShowRewarded`, `Ads.LoadAndDisplayBanner` and `Ads.Interstitial.AttemptShow/SetShowed`. Analytics takes a typed `TestAnalyticsEvent`. Coins map onto `GameCoreConfig.EndLevelReward.Main.Amount`. Level numbers are resolved through `User.Levels.FromDisplayNumber(...).Progress.Condition`. Completing or failing a level is done by id on `LevelResult`. None of this lines up with the surfaces the sibling files now use: plain properties and methods on the ads and analytics services, `m_user.Data.*` for level state, and an installer that binds `LevelLoader` and the level resource loader directly. The long block of `Core.Query`, `Queries` and `Modules...Domain/Api` usings belongs to that old layer too, so it goes.

There is also a name-resolution problem. The file lives in `Raldetra.GameCore.Main`, and a relative `Modules.Core...` using probably binds to some nested `Modules` namespace under `Raldetra` instead of the root one. I'll qualify those usings, and the injected `User` property type, with `global::`. That is how the other rewritten files in this module handle it, and it's less fragile than renaming things.

For each debug member I'll use the simplest call that matches the new services. The skip flags become direct reads and writes of `Ads.IsSkipRewardedVideo` and `Ads.IsSkipInterstitial`. Showing a rewarded video becomes `Ads.TryShowRewardedVideo` with all five arguments passed as null, since the debugger doesn't care about callbacks or placement. Banner and interstitial become `DisplayBanner`, `ShowInterstitial` and `ClearInterstitialTimer`. The test event becomes `Analytics.CustomEvent(nameof(TestEvent))`, so it needs no dedicated event type. `CompleteLevel` and `FailLevel` call `OnLevelComplete` and `OnLevelFail` with no id, so `LevelId` is no longer passed. `Updater` keeps its signature but loses its body, because `DebugTestStatus.HandleUpdate` no longer exists. I'll leave the subscription that feeds it in place for now.

Two of these are semantic changes, not just renames. `CoinsCount` used to edit the end-of-level reward in the config and returned 0 when that reward was missing. Now it reads and writes `User.CoinsCount`, the player's balance, which is what a tester usually wants anyway. `LevelNumber` used to translate the stored display number into a local level number through the user's level tree. Now it simply returns `m_lastLevelNumberValue`, and `ReloadLevel` treats that value as an index. It asks `GameCoreConfig.LevelsConfig.GetLevelConfig(index).LevelId` for the id and calls `LevelLoader.Show(id, null, true)`. I'm assuming the `true` forces a reload of the level even when it is already showing; I still need to check that against `Show`. Indices past the authored sub-levels rely on the repeat-levels config to resolve. What happens with negative or otherwise odd values depends on `GetLevelConfig`, which I still need to look at.

This file can't compile alone. `GameCoreModule` has to register its default analytics parameters from `m_user.Data`, and the installer has to bind `LevelLoader`, `ILoadingState` and the data model. Otherwise the injected `LevelLoader`, `LevelResult` and `User` here won't resolve at runtime.

For tests, the useful checks are end-to-end. Booting should reach the menu with the loading screen hidden. Clicking start should show `Level_1_1` and leave the menu state. A custom analytics event should carry `level_id`, `sublevel_id` and `level_name`. The level config should return authored sub-levels first, then repeat levels according to the configured repeat strategy. `GetLevelConfig` sits directly under `ReloadLevel`, but those ordering tests call it on their own and do not exercise the debugger's reload path.